Saving a user record gives different results depending on whether the row is new or already exists. When a record is first created, long values in the five parameter fields (Param1 to Param5) are not stored the same way as when the same record is later updated. An update accepts longer text than an insert does. Users who enter long parameter text lose data or see inconsistent results on first save. Every place that creates a record should accept the same parameter lengths as the update path. The name and Bdds fields should keep their current sizes.

Records are created in four places in this class. Each one builds an INSERT statement, creates an SqlCeCommand and adds typed parameters before calling ExecuteNonQuery. In all four, @name and the five @Param fields are declared as SqlDbType.NVarChar with a size of 255. The fourth site also adds @Bdds at 255. The comment above the first insert says it plainly: the update path declares these text values with 4000. So a value that an update writes cleanly is not written the same way when the row is first inserted.

The cause is only the declared parameter size. Once a size is set on the parameter, the provider works to that length. That is probably why a long Param value is cut short or rejected on insert, while the same value passes through an update. Whether the provider truncates quietly or raises an error, the behaviour still differs between the two paths, and users see data that depends on how the row was first saved.

I'll raise the size of @Param1 through @Param5 to 4000 at every insert site, matching the update path as the existing comment describes it. The code suggests another route: lowering the update path to 255 so both sides agree on the smaller number. That would make the two consistent, but it would shrink what updates already store today, which is the wrong direction. I also won't drop the explicit size and let the provider infer it from the value. The rest of the class sets sizes explicitly, and keeping the insert and update declarations identical is easier to check when the numbers are written out in both places.

@name stays at 255 in all four inserts. The comment does not give the name a separate size on the update path, but the task keeps name at its current size, so I'm leaving it alone. @Bdds at the fourth site also stays at 255. I don't have a stated reason to change it, and widening it would be a separate decision. I'll rewrite the comment at the first insert so it no longer describes a mismatch. It should say that name is 255 and the params are 4000, the same as on update.

The sizes must agree at all four insert sites, not just the first. Otherwise a record created through one code path would still behave differently from one created through another. I still need to confirm that the table columns behind Param1 to Param5 can actually hold 4000 characters. If a column is narrower, the wider parameter would only move the failure from the parameter to the column. The update path already relies on that width, though, so the column is probably wide enough. Null parameter values pass through as before, because only the size argument changes.

A test should insert a record whose Param fields are longer than 255 characters, read it back, and check that the full text is stored. It should then update the same record with the same values and confirm the stored text is identical. Since there are four separate insert sites, each one should be covered by this test. A second case should confirm that a name of ordinary length still saves correctly, so that @name at 255 is covered too.